The flat parallelogram mesh formula is written out twice: once in the flat screen's raw-mesh calculation, and again in another screen type's fallback for when depression is near zero. Keep one copy, so the flat case always builds the same grid and future fixes land in both places.

Today FlatScreen.CalculateRawMesh3D fills each vertex in parallel as TopLeftVertex3D plus H times HorzEdge3D plus V times VertEdge3D, using the per-vertex MeshProgresses. The other screen, when Math.Abs(depression) is at most 1e-06, runs a byte-for-byte copy of that loop before returning. I would rather not have the copy. I will move the loop into an internal static helper on FlatScreen that takes the Screen explicitly and reads its TopLeftVertex3D, HorzEdge3D and VertEdge3D. The instance override will call it with this, and the other screen's degenerate branch will call it too.

A static helper that takes a Screen fits better than routing through inheritance. The other screen probably does not derive from FlatScreen, and a FlatScreen instance would be the wrong object anyway. The helper only needs those three members on Screen to be accessible. A test should check that a near-zero depression gives exactly the same mesh as a FlatScreen with the same corners.